The border and cell-format lookup code in the report generator is hard to follow because its locals have cryptic names: good, fndM, fnd, indx, retVal. Readers have to trace each one to learn what it holds, even though the surrounding comments already describe the logic. Rename these locals so they say what they mean. Also drop the redundant outer cast when the number format id is assigned. The generated stylesheet must not change at all: the same borders, fonts and cell formats are reused or added, and the same indices are returned.

The border method filters borders.Elements<Border>() with a predicate that checks every side and keeps the first match in a local called good. If it finds one, it returns that border's position by counting the elements before it with TakeWhile. The cell-format method works in a few steps. It first returns cellFormat.Id when that is above -1. Next it scans cellFormatMs with CompareTo, and on a hit sets fndM and returns cellFormatMs[i].Id. Otherwise it builds a new CellFormat, walks the fonts with a counter indx and a flag fnd, then sets FontId and fills. Last, it calls InsertCellFormat and stores the result in retVal.

Nothing here is broken. The problem is readability. Names like fndM versus fnd and indx give no hint about which search they belong to. The method runs two separate "found" searches, one over cached formats and one over fonts, so clear names matter here. I will use matchingBorder, foundEqualFormat, fontFound, fontIndex and cellFormatIndex. Each name says what the variable holds, and fontIndex makes plain that it is the zero-based font position, as the comment already explains.

I also want to remove the outer (UInt32) cast on the NumberFormatId assignment. Both branches of the conditional already produce a uint from Convert.ToUInt32, so the conditional is a uint. The assignment then goes through the same implicit conversion to UInt32Value either way, so removing the cast does not change what gets stored. I am leaving the rest of the method as it is. That includes the System.Convert versus Convert inconsistency and the (uint) cast on fontIndex, since changing them is not needed for this task and would mix in unrelated edits.

I am not restructuring anything. The code would let me replace the font foreach and its counter with a Select-with-index, or rewrite the border lookup with IndexOf. Either could change behaviour in subtle ways, for example how the index is counted when nothing matches. A plain rename keeps control flow exactly as it is. The comment that talks about indx counting every font must change to say fontIndex, so it does not point at a name that no longer exists. All the renamed names are locals inside their methods, so no other file refers to them. The identifier cellFormatIndex still needs a check to confirm it does not shadow or clash with a field or parameter of that name in the class. If it does, the compiler will either reject it or quietly refer to a different thing.

The edge cases stay the same. When no border matches, matchingBorder is null and a new Border is built. When the loop over cellFormatMs ends without a match, foundEqualFormat stays false and i equals the count, so cellFormatMs[i] is never read. When no font matches, fontFound is false, fontIndex sits at the last position, and FontId is not set. One oddity I leave alone: cellFormatMs.Add runs even if cellFormatMs is null, while the loop guards against null. Changing that is out of scope.

Tests should confirm that behaviour is identical. Requesting the same border twice should return the same index. A left-only border should not match a full box. A second equal cell format should return the first one's Id without adding a new CellFormat. A font that matches all attributes should give the expected FontId, and a near miss should leave FontId unset. A number format id present in numberFormatMap should be translated, and one that is absent should pass through unchanged.